When the database's schema version is read at open time and the read itself fails, for example because the file is corrupt or is not a valid database, the check should count as a failure. It should go down the existing failed path rather than erroring out, so that opening the database still recovers.

Right now the version check prepares "PRAGMA user_version;" and wraps the prepare in CheckResult. It then steps the statement, reads column 0 and compares the result to Version, setting failed only on a mismatch. If the prepare does not return SQLITE_OK, CheckResult probably throws. The flow never reaches failed = true, so whatever handling the failed flag drives later is skipped. An unreadable or damaged file is exactly the case where that handling matters most.

I'll compare the prepare's return code against raw.SQLITE_OK myself and set failed when they differ, instead of throwing. The step, the read, Dispose and the version comparison move into the success branch, where the statement is valid. The return value of sqlite3_step is still not checked, and that stays as it is. A test should open a file that is not a valid database and assert that the failed path runs instead of an exception escaping. A second test should confirm that a version mismatch still sets failed.